The asset and component tests cover the pages and jobs, but nothing pins down the business rules those jobs depend on. For assets, the untested rules are refusing a duplicate AssetID, refusing a malformed Received Date, and refusing to associate an asset with itself. Templates must stay out of search results and be deletable from their own page. Deleting an asset must remove its tab rows and components, unlink its licences and write an audit entry. Components need the equivalent checks, including removal of their attachment folder on delete. Without this coverage a regression in any of these rules would go unnoticed.

The test class already exercises assets and components through helpers such as Admin, NewAsset, OpenAsset, NewComponent, OpenComponent, PostBack, Msg, Q and Upload, and it cleans up with direct DbScalar calls. The tests just above deal with items like PreDefinedCost. What is missing is one place that asserts the rules the rest of the flows quietly rely on. If any of those rules broke, the job-style tests would probably still pass, or fail somewhere far from the cause.

I'll add two facts, one for assets and one for components. I'm not writing a test per rule because each rule needs an existing record to act on. Building that record through the UI is the slow part, so sharing it keeps the suite reasonable. For assets, I create one and read its AssetID. Then I try to create it again and expect the "already an Asset with the same AssetID" message, with the row count still at 1. I clear the form with ClearButton and post a ReceivedDate of "31/31/2026" to get "Received Date is not a proper date". For the self-association rule, I open the asset, go to AssetAssociations, choose the Asset module, search, and pick the row for "Test " plus the tag. Adding a Depends On association should then give "cannot Associate an Asset to itself".

For templates, I save the open asset as a predefined asset under a new ID. I check that QuickSearch on AssetSearch does not render it as a cell, then delete it from PreDefinedAsset via the last row link, DeletePreSavedCriteria and Yes, and expect zero rows. Matching on ">" & tpl & "<" avoids a false hit on the value echoed back into the search box.

The cascade is the riskiest part. Rather than driving every tab through the UI, I seed Attribute, Finance, Schedule, Association and Attachments rows with EAModule 'Asset' and the asset's ID. I also add a Component whose ComponentAssetID is the tag, and an IndividualLicense pointing at the asset. After DeleteAsset and Yes, I assert the tab tables are empty for that ID, the component is gone, and the licence's AssetID is blank, which means unlinked, not deleted. I also assert exactly one Audit row with AuditField 'Delete Asset'. The licence is cleaned up afterwards because the delete leaves it in place on purpose. I still need to check that those minimal inserts satisfy each table's non-null columns. If they don't, the seeding needs more fields.

The component fact follows the same pattern: it checks the bad date "someday", saving as a template with ReceivedDate blanked, the template staying out of search, and deletion from PreDefinedComponent. The component-specific part is the attachment folder. I upload a real file through ComponentAttachments so the folder actually exists. I derive the folder from the stored FileName, normalising backslashes and cutting at the last slash, and assert the directory exists before the delete. After seeding Attribute, Finance and Association and deleting, I check all four tables including Attachments are empty, the directory is gone, and there is one 'Delete Component' audit row. Asserting that the folder exists first matters, otherwise the final Directory.Exists check would pass trivially.

Edge cases: Unique tags keep the tests independent of one another. The asset's AssetID is concatenated into SQL as a number taken from the database, which is fine here. If any rule turns out not to hold, the fix belongs in the page code, not in loosening these assertions.